The dialog form's designer code names its two panels flowLayoutPanelDialog1 and flowLayoutPanelDialog2, even though both are plain Panels and neither is a flow layout. One is a one-pixel dark separator line and the other holds the Yes, No, Yes to All and No to All buttons. The numbered, misleading names make the layout code hard to read and invite mistakes when someone edits the dialog. The panels should carry names that say what each one does, and the form should look and behave exactly as it does now.

Right now InitializeComponent creates two System.Windows.Forms.Panel instances and stores them in fields called flowLayoutPanelDialog2 and flowLayoutPanelDialog1. The first one has BackColor set to SystemColors.ControlDark, sits at (0, 85), is 406 by 1, and has TabIndex 0. It is just a horizontal rule. The second one sits directly below it at (0, 86), is 406 by 40, has TabIndex 1, and contains ButtonYesToAll, ButtonNoToAll, ButtonYes and ButtonNo. The form adds textBoxLog first, then the button panel, then the separator. It wraps the button panel in SuspendLayout and ResumeLayout(false).

The names are the problem. They suggest a FlowLayoutPanel, but the type is Panel. The numeric suffixes say nothing, and the order is backwards: "2" is created first and is the separator. Anyone reading code that touches these fields has to look up the properties to work out which panel is which. I'll rename them to separatorPanel and buttonPanel, which match their roles.

I could change the type to a real FlowLayoutPanel so the names become true. That would change how the four buttons are laid out, because their explicit positions would give way to flow order. I don't want any visual change here, so I'll keep the type as Panel and change only the names. I'll also update the Name property strings so the designer and any debugging tools show the same names as the fields.

The rename has to be applied everywhere these identifiers appear in this file. That covers the construction statements, the property blocks and the designer comment headers above them. It also covers the Controls.Add calls on buttonPanel, the form-level Controls.Add calls (kept in the same order so z-order doesn't change), the SuspendLayout/ResumeLayout pair and the two field declarations. Locations, sizes, colours, TabIndex values and add order all stay the same.

The fields are private, but the form is probably a partial class or has other methods in this file, outside InitializeComponent, that refer to these panels. For example, code that hides buttons or resizes the dialog might reach them through flowLayoutPanelDialog1. I still need to search the whole project for both old names. Any remaining reference would fail to compile, which at least makes a missed spot obvious. Reflection or lookups by the Name string would not fail that way, so I'll also search for the quoted strings "flowLayoutPanelDialog1" and "flowLayoutPanelDialog2". If a resource file stores properties under the old names, it would need the same rename. These panels look fully set in code, though, so probably nothing there depends on them.

The behaviour should not change, so a test would check that nothing moved. It would open FormDialog and check that a panel named "buttonPanel" sits at (0, 86) with size 406 by 40 and holds the four buttons. It would also check that "separatorPanel" sits at (0, 85), is 406 by 1 and uses ControlDark. Beyond that, a manual look at the dialog showing each button combination, compared with how it looks today, should confirm that the layout and tab order are unchanged.